The example add-in has no way to tag entities by picking them in the graphics window. Add a command, offered from the marking menu, that opens a dialog and gathers the user's picks. When OK is pressed, it tags them all in a single undoable transaction.

Today the file holds the example's commands, and tagging works only on whatever is already in the document's selection, in one transaction. I want an interactive variant that builds on FwTxnInteractiveCommand. It turns on UseSelectEvents in its constructor, so the framework forwards picks to OnSelect while its FwCommandDialog is open. Rather than keep a list of its own, OnSelect adds each just-selected entity to the active document's SelectSet. The existing tag request already tags the selection, so I can point RequestId at nameof(TagRequest) and reuse it. There is then no second tagging path to keep in step, and the dialog's OK probably runs that request inside the transaction.

One edge case needs care: an entity picked twice should not be tagged twice, which depends on how SelectSet.Select handles duplicates. The command also has to appear in the linear marking menu next to the Tags popup. Tests should pick faces such as Top and Front, press OK, and check that both are tagged and that a single undo reverses the tagging.